When a value typed into this combobox (10 V or less) fails during conversion or writing, the lock taken on the form is never released. Later updates then hang. The lock should always be released, even when the write throws, so the UI keeps responding.

Right now the branch that handles values of 10 or less calls Monitor.Enter(this). It then converts the volts to a raw count, writes it, updates LastValue, and only after all that calls Monitor.Exit(this). Any exception along the way skips the Exit. A failed device write, or a conversion that throws on odd text, leaves the monitor held. Any other thread that later locks on this form would probably block forever. The same thread could re-enter, because monitors are reentrant, which makes the bug easy to miss.

I am wrapping the body in try/finally and keeping Exit in the finally block. I could switch to a lock statement, which does the same thing. Keeping the explicit Enter/Exit pair changes less of the code around it. The behaviour on success stays the same, and LastValue is still set only after a successful write, as the comment says. A test should force the write to throw, then check that another thread can take the monitor afterwards.